The eMMC driver code carries many explicit casts that do nothing: byte values wrapped in uint or long casts, enum attributes cast to int only to compare with zero, sizes cast to long before a comparison that already widens them, and whole uint expressions cast to uint. They clutter already dense eCSD bit-packing code and trigger redundant-cast hints, which hide casts that do matter. I want these redundant casts gone across the driver modules. Every computed value, comparison, command argument and validation message must stay exactly as it is now.

The code in this file builds and checks eCSD fields byte by byte. In many places a value is cast to the type it already has, or to a type it would widen to anyway. Examples are `(uint)(_emmcEcsd.EcsdData[136])` assigned to a uint property, `(long)(...)` around a sum of shifted bytes assigned to a long, `(int)ExtGpp1Attr != 0`, and `(uint)(0x037D_0000 + ...)` stored into a uint array. None of these change the result. They make the reader stop and wonder whether a sign or width trick is going on, so I want to remove them and leave only the casts that narrow or that cross signedness.

For each removal I need to show the implicit conversion gives the same value. A byte assigned to a uint property widens with no loss. Byte arithmetic in C# is done in int, and three bytes shifted by at most 16 stay positive in int, so assigning to long directly matches the cast version. The attribute checks probably compare enums. A literal 0 converts implicitly to any enum, so `ExtGpp1Attr != 0` tests the same underlying value as the int cast. The boot-area sizing in the command-argument builder only compiles without the cast if `BootSizeMultiple` is an unsigned type, probably uint. The int literal then converts to uint, the sum stays uint, and the masking and shifting behave as before.

The comparisons need more care. `(long)BootSizeMultiple < NumBoot1Pages / 256` and `ActualImageSizesBoot1 > (long)bsize` depend on how C# promotes mixed operands. If one side is long, the other is widened to long anyway. If one is uint and the other int, both go to long. Either way the comparison matches the cast form, and no unsigned wraparound can creep in. I still want to check the declared type of `NumBoot1Pages` and `ActualImageSizesBoot1` before trusting that, because a uint-versus-uint case would be fine too, but a signed value silently converting to unsigned would not.

I am leaving some casts alone on purpose. These are `(uint)(EcsdData[137] << 8)` and the similar lines that add into a uint property. The shift yields int, and int plus-assigned into uint needs the explicit cast to compile. The `(byte)ExtGpp1Attr` casts in the log line stay as well, because they feed arithmetic on the enum values. The three-byte `bootBankSize` and `enhSize` lines keep their casts for the same reason. I will not rewrite the `enhStartaArea` line either; shifting byte 139 left by 24 can go negative in int, which is a separate concern from this cleanup.

The same cleanup applies in sibling modules. There, a byte read from `EcsdData[226]` is cast to byte or UInt32, and a command number is cast to byte when the literal already fits. One validation check casts `_parms.BaseAlgoRef` to `BasicSdDriver` only to read `JobProcessEnum`. That drop is only valid if the declared type of `BaseAlgoRef` already exposes the member, which it probably does, but I should confirm it compiles rather than assume. The remaining driver files should get the same treatment.

Tests should pin down behaviour, not syntax. The command arguments from the boot-size builder should be checked for a `BootSizeMultiple` with bits set in all three bytes, so that each word carries its own index in the top half and the right byte at bits 8 to 15. Validation error 125 should still fire at the same boundaries for boot-size-multiple and boot-image-size inputs, with unchanged message text. The partition-size and enhanced-area parsing should return the same values for eCSD buffers whose high bytes are 0xFF, which catches any accidental sign or width change.